The layer-commercial raw input sync code for water consumptions, weights and notes still lives under the old VELSANIA product naming. Its namespaces, imports and comments need to move to the MOB naming (MILEZO.MOB.*, MOB.Common.DB) so these files line up with the renamed Api, Data and common-DB projects. Without that, the code no longer matches the rest of the solution and probably will not build against it.

The water consumption sync service sits in the namespace MILEZO.VELSANIA.Data.Productions.LayerCommercial.Inputs.Raw.WaterConsumptions and imports MILEZO.VELSANIA.Api.*, MILEZO.VELSANIA.Data.* and VELSANIA.Common.DB. Its sibling services for weights and notes, their model managers and their local record classes are in the same state. The product prefix is becoming MOB, so I move every MILEZO.VELSANIA prefix to MILEZO.MOB and VELSANIA.Common.DB to MOB.Common.DB. The MILEZO.Shared.* imports stay as they are, since they are not part of the rename. The comment about local model changes running "within the VELSANIA transaction" should say MOB too, so it doesn't point readers at a name that no longer exists.

While I'm in the sync call I also replace default(Action<List<LayerCommercialWaterConsumption>>) with a plain null, and do the same for weights and notes. Both are the same null value, but the typed form repeats the model name for no benefit. This only compiles if the parameter type makes null unambiguous, so I need to confirm that there is no overload where a bare null could bind to something else. The order of delete-then-update inside the callback does not change. Other files that still reference the old namespaces need to move at the same time. A build of the whole solution is the real check here. Existing sync tests should still pass, particularly the one where a record is deleted and resent in the same batch and must stay present.